Across the virtual-driver helpers, many methods store a freshly built value in a local such as `result`, `ret` or `rightRowset` and return it on the next line. This adds noise without meaning. Clean it up so these methods return the value directly, with no change in behaviour.

In this helper, the join routine substitutes the left row's values into the join statement and runs it through `SimplifiedQueryExecutor.executeSimplifiedQuery`. It then builds an `ExtSqlRowsetElem` from the right alias, the column names, the rowset and the limited flag. The result goes into `rightRowset` and is returned straight away. The same pattern recurs in `ConstStmtExecutor`, `ExtSqlRowsetChecker` and the table-expression creator. I am removing the temporary and returning the `create` call directly. I am not introducing a helper or touching the surrounding logic, because the arguments and the evaluation order stay the same.

Each temporary is read only once, right after it is assigned, so inlining it cannot change which value comes back or when side effects happen. Comments that sit before these statements stay in place. No behaviour changes, so no new tests are needed. The existing join and constant-statement tests should simply still pass, and a build is enough to confirm that the types still line up.